In the team kit screen, clicking a garment's colour box opens the colour dialog, and the chosen colour's hex code should go into the text box next to it. When the picked colour has a name of its own, such as Lime, the box probably gets part of that name instead of RRGGBB, so a wrong value is saved to Equipaciones. Any colour picked should give its six-digit lowercase hex code. The kit test should also go through the dialog, not just type into the box.

After the dialog closes, the handler in frmEquipos_EQUIPACION builds "#RRGGBB" from the picture box's BackColor. It then sets the text to ColorTranslator.FromHtml(colorRGB).Name.Remove(0, 2). That only works when Name is the eight-digit ARGB string. When FromHtml resolves the value to a known colour, Name is that colour's name, and dropping two characters leaves nonsense. For the form I will rebuild the colour with Color.FromArgb(...ToArgb()). A colour made that way carries no known name, so Name is always the ARGB hex. This keeps the lowercase output the existing comment describes. Reformatting colorRGB by hand would be another route, but it would change the letter case.

The current test only types "FF8000" into TEXTO_2_2, which never touches the dialog path. I want it to click pic_2_2 and pick Lime. A PictureBox has no PerformClick, so I call the protected Control.OnClick through reflection. ShowDialog blocks, so a Timer firing every 200 ms sets frm.ColorDialog1.Color to Color.Lime. It then finds an open form whose type name is "DialogForm" and presses its "OK" button. That form name is probably Mono's colour dialog window and still needs a look on other runtimes. The Timer sits in a Using block so it stops once the click returns.

The test should pin three things. The text box reads "00ff00" right after the pick. After Aceptar, the saved row reads "2:2:65280:00ff00". 65280 is green in the same encoding that gave 33023 for FF8000. Reopening through frmEqu_MNTO's Equipación button shows "00ff00" again, and the message list stays {"EQUIPACIONES ACTUALIZADAS"}.